When a sales order line has several yarn lots or weights, the report drops any value whose text ends another value that is already collected. For example, "LOT-A" is lost after "ALOT-A", and "5" after "25.5". Every distinct lot and weight should appear in GPSPPART and ZUEINTKG.

The code builds semicolon-terminated accumulators: temppart for lots and tempstr1 for weights. Before appending a value, it checks whether the accumulator contains the value plus ";". That is a plain substring test, so "LOT-A;" is found inside "ALOT-A;" and "5;" inside "25.5;". Those real, distinct values are then silently skipped. The fix is to prefix both the accumulator and the candidate with ";" before the Contains check. The match then has to start at an entry boundary, and the existing temp != ";" guard for empty values stays as it is. Splitting the string into a set would also work, but this keeps the existing string accumulation and the later formatting untouched.

The test should insert lots "ALOT-A" and "LOT-C" and a 500 weight next to the existing "LOT-A"/"LOT-B" and 2550. It should then assert that all four lots and "25.5", "5" and "50" come out, so both suffix cases are pinned.